Clicking a day's vacations cell in the employees treatment screen opens a vacations panel that is empty and does nothing. It lists no vacations, has no captions, and none of its buttons work. It cannot even be closed. Users need to see an employee's vacations for the period and remove the wrong ones after confirming. The treatment results should then reflect the change. The panel should be labelled in the user's language and close on request. Adding or changing vacations belongs to a separate dialog, so those actions should not be offered here.

Right now almost every member of this user control is an empty stub. LoadData, InitializeLanguageResource, OnControlLoad, LoadVacations, DeleteClick, CancelClick, Dispose and InitializeComponent all do nothing. The fields exist: groupControl1, gridControlVacations, gridView1, the four buttons, the grid columns and the layout items. Because InitializeComponent builds none of them and nothing wires the Load event, the panel opened from the treatment grid is blank. The constructor already keeps idEmployees, startWork and stopWork, and setFormMainReference keeps main, so the data I need is there.

Loading is simple. OnControlLoad calls LoadData, LoadData calls LoadVacations, and LoadVacations asks main.database.getEmployeeVacationsByPeriod for the employee and period and binds the table to gridControlVacations. I keep the table in dtVacations so other code can reach it later. The grid columns need field names that match what that query returns: idVacations, startDate, endDate, numberDays, number, emplName, idEmployees and comments. I should check those against the data layer. The two ids stay invisible because delete needs them but the user does not. The view allows multi-select and is read-only.

For deletion I follow the pattern the absences panel probably uses. If nothing is selected, show msgErrorRemove with the error icon and stop. Otherwise ask msgConfirmRemove as a Yes/No question and return on anything but Yes. For each selected row I call delEmployeeVacations with that row's idEmployees and idVacations. I take the employee id from the row rather than the field because the grid can hold several employees. After deleting, the period has to be recalculated, so I call main.logicLayer.Core.RecalcData over startWork.Date to stopWork.Date. Then main.LoadSearch refreshes the treatment grid behind the panel, and LoadVacations reloads this list. If I skipped the recalculation, the treatment totals would still count the deleted vacation.

Add and Change would need the vacation dialog, which lives outside this program, so I leave AddClick and ChangeClick empty. I hide both buttons and set their layout items to LayoutVisibility.Never, rather than leaving buttons that do nothing. Wiring them to some partial editor here would duplicate that dialog's rules. The cancel button calls main.removeXtraUserControl(this), which is how a panel closes its tab. Dispose gets the standard components pattern.

For the layout I build the grid and buttons into layoutControl1 with one LayoutControlItem each, plus an empty space item, inside groupControl1 docked to fill. I give the controls stable names, gridControlVacations and simpleButtonDel especially, because tests find them with Controls.Find. InitializeLanguageResource sets the group text, the button captions and the two date column captions from FormMain.resources. I reuse existing keys such as gridColumnDate and gridColumnLeaveWorkDate where one fits. Whether VacationData.Text exists in the resource files still needs a look.

A test should open the vacations panel through the treatment grid's gridColumnVacations cell for an employee with two vacations on one day. It should check that both rows are listed, then select the Morning one, answer Yes to the confirmation and click simpleButtonDel. After that, only one message box should have appeared, the grid should list only Afternoon, and the database should hold only the second vacation's id. Since opening the panel is shared with the absences test, I will factor that into a helper that returns the panel and the treatment days.